Three test classes each carry their own private helper that starts a level the way the map does, waits for it to load, and clicks the background to begin play. These helpers are called `Level` in the extras tests and `Load` in the items and level-play tests, but they do the same thing. That is duplicated setup, and if the level-start sequence ever changes, for example the wait or the first click, each copy has to be found and fixed on its own. The "load and start a level" step should live in one shared place that every game test uses.

Right now the shared test base `GameTest` has `StartLevel`. It sets `GameController.LevelName` in the inspector field and presses `SceneController SetScene Loading`. That only gets as far as the loading screen. Every test that needs a playable level then does the same two things: wait 5, then click `/Level/Background`, which is the first click that starts the level. The extras tests wrap this in a private `Level(name)`. The level-play tests wrap it in a private `Load(level)`. The items tests' `Load` does a "wait 3" first and then repeats the same two steps inline.

The problem is not broken behaviour but drift risk. Three copies of one sequence under two names means the next person will likely add a fourth. If the load wait or the start click ever needs to change, the copies can fall out of step and cause confusing, file-specific flakiness. The fix belongs where `StartLevel` already lives.

I'll add a protected `PlayLevel(level)` to `GameTest`, right after `StartLevel`. It calls `StartLevel` and then plays "wait 5" and "click /Level/Background". Its comment continues the one above `StartLevel`, so together they read as "started as the map starts one... then loaded, and started by the first click." I considered folding the wait and click into `StartLevel` itself. I'm rejecting that because some tests may want to stop at the loading screen or handle the intro differently. `StartLevel` stays as the lower-level step, and `PlayLevel` builds on it. The name `PlayLevel` avoids clashing with the local `Load`, and it says more than `Level`.

In the extras tests I delete `Level` and replace each call with `PlayLevel("el4level25")`. That covers the manager/achievement test, the guide test after the Extras Ok press, the morph-and-book test, the `Win` helper, the background-texture test, and both calls in the editor save test. In the level-play tests I delete `Load` and call `PlayLevel` directly in each test that used it. The items tests keep their own `Load`, because it adds the leading "wait 3". Its body becomes "wait 3" followed by `PlayLevel(level)`, which keeps the exact ordering it had before. `LevelLoadsFromTheMap` doesn't use the helper at all. It goes through `Map btnLevel` and the intro skip, so it stays untouched.

Edge cases are mostly about preserving exact timing. Each replaced call must produce the same sequence of commands: set the level name, switch to Loading, wait 5, click the background. The 5-second wait and the background path carry over verbatim. In the editor test, the second `PlayLevel` reloads the saved level after F12 editing to check `restree`'s Distance, so it has to behave the same as a fresh start, and it does. Any callers in other files that still use `StartLevel` followed by the same wait-and-click would probably benefit from the same switch, and I should grep for "click /Level/Background" to catch them.

No new test is needed, since this is a refactor of test code. The existing tests are the check. Every test in the extras, items and level-play classes should pass unchanged, with the same assertions: resources, headers, collectable text and the restree distance. Any difference would mean the shared helper's sequence diverged from one of the old copies.